GameConfig fields used by the card-game table screens have names that say nothing about what they hold. The current table ID is in `eventIndex`, the table bet is in `lastSyncTicks`, and the server address passed to the reconnect call is in `pendingSessionKey`. Anyone reading the bomb/chop payout math, the leave-table check or the reconnect loop has to trace back through SetInfoTable to find out what these values mean. The fields should have names that state what they hold, and behaviour should stay exactly the same.

In the Mau Binh view, SetInfoTable takes vars[0] as an int and vars[1] as a long. It stores them in GameConfig.eventIndex and GameConfig.lastSyncTicks, then renders them as "ID …" and "Mức cược …". So these fields are the table ID and the table bet. Nothing ties them to events or tick timing. Elsewhere the leave-table handler compares the leaving name against eventIndex.ToString(), the bet-change handler calls SetInfoTable with eventIndex again, and the reconnect branch for countReconnect < 4 calls cubeia.Connect(GameConfig.pendingSessionKey, 4123). That first argument is a host, not a session key. The misleading names are the whole problem. The values themselves are correct.

I'm renaming the fields to tableId, tableBet and serverIp rather than adding new fields next to them. Aliases would leave two names for the same state, and the old ones would keep misleading readers. The rename has to land in GameConfig's declarations and in every view that reads these fields at once, or the build breaks. The TaLa, TLMN and Sam views use the same three fields in the same ways. TaLa, TLMN and Sam also multiply the bet in their payout math. I also need to update the comment in the Sam view that mentions lastSyncTicks. I'll probably grep the whole project for the three old names afterwards, since other scripts may read them too.

There is no logic change. The types (int, long) stay the same, the port 4123 stays the same, and the retry count stays the same. The odd check that treats a name equal to the table ID as the local player is kept as is. A test should check that SetInfoTable still sets both fields and both labels, and that bet-change keeps the table ID while updating the bet. In the views that multiply by the bet, the payout should come out unchanged. A compile across all game views is the main check.